In the alliance POI list window, tapping a sort button before the first overview of the alliance's points of interest has arrived does not work as expected. The choice should be remembered and applied once the list comes in, the way later sort taps are. The window also should not fail when the list is still empty.

Today UpdateAndSortListBy sets m_eCurrentSortBy and then goes straight into sorting m_aCurrentPOIs. Before the first overview result comes in, that array is probably still null, so the sort hits a null list. OnVisibleItemsChanged likewise sends a NUI update built from m_aCurrentPOIs without checking it. I want the chosen sort stored first, and the sorting skipped while there is no data. The overview handler probably applies m_eCurrentSortBy when it arrives, but I should check that rather than assume it. I prefer this to disabling the sort buttons until data arrives, because the user's choice is kept and the change stays inside the window.

The test builds the window uninitialized, so m_aCurrentPOIs is null and no NUI setup exists. It calls OnButtonClicked with the btnSortByName source and checks that m_eCurrentSortBy becomes Name. That covers both behaviours: no exception is thrown, and the choice is kept.